The chainage editor has three problems. With an alignment of only one cross-section, jumping to the last chainage produces a negative index instead of showing that section. Pressing Play more than once leaves the earlier timers running. Clicking a vertex in the second or third chainage area shifts the view back by one or two positions even when the requested chainage does not exist. Last should show a lone section, repeated Play should not pile up timers, and failed jumps should leave the view where it is.

ChainageLast sets m_ChainageIdx to the collection count minus 2 so the last two sections fill controls 1 and 2. With one section that gives -1, and the existing comment admits it. Clamping with Math.Max(0, …) puts a single section into control 1, and UpdateControls presumably empties the rest. Play always assigns a fresh Timer to m_Timer without stopping or releasing the previous one. I dispose the old timer first when m_Timer is not null. That is simpler than reusing one timer, because the interval and the Tick handler are set up fresh each time anyway. I still need to check that whatever stops playback leaves m_Timer in a state where Dispose is fine to call again.

In the vertex-selection handler for m_SelectVertexCtrl2 and m_SelectVertexCtrl3, Chainage(e.Chainage) is called and its bool result is thrown away. The index is then decremented regardless, so a failed lookup still moves the view. I fold the call into the condition so the shift to the first area only happens when Chainage returns true. The branch for the first control is left as it is. A test should remove all sections but one, call ChainageLast, and check that the first XZ control shows the remaining chainage (110 in the test data).